Summator lists (SUMM1, SUMM2, SUMM3) are written to and read from whatever the current working directory happens to be, not the SHIF configuration folder next to SHIF.TXT. They should live in the SHIF directory with upper-case .TXT names, so every part of the program finds the same files.

Form_SUMM currently looks for SUMM*.txt files with Directory.GetCurrentDirectory() and writes SUMM1/SUMM2 and SUMM3 there. This fails whenever the process starts somewhere other than the data folder, and it keeps them apart from SHIF.TXT in STAT.g_Dir_Shif. I am moving both the lookup and the writes to g_Dir_Shif with ".TXT" names, and the export test fixture is being reworked to match. Its summation list is now config/SHIF/SUMM2.TXT, so the fixture's STAT_WIN.INI probably names SUMM2.TXT where it used to name SUMM.TXT.

That matters for this tree test. It inserts the "SHIF // Все" and "SHIF1 // Центр и север" keys into STAT_WIN.INI by replacing the "SUMM.TXT" line followed by CRLF. If that line no longer exists, String.Replace silently does nothing. The test would then run without the region keys and fail in a confusing way, or pass for the wrong reason. So the anchor has to become "SUMM2.TXT", the same as ExportTests.AddKeys. I still need to check the tree fixture's INI to confirm it carries exactly that line ending in CRLF. The test should keep asserting that both region choices are offered and that passports are generated.